The person filter options for drop-downs have been reworked, and the crop form's operator drop-down still names an old filter value (EmployersOperators). It needs to pick a valid filter so the form builds and lists the same people as the other "performed by" fields.

The crop form's designer code sets `ddOperator.PersonFilter` to `PersonFilterEnum.EmployersOperators`. The person filter set is being reworked across the contact drop-downs. The haulier fields mostly move to `Hauliers`, the vet field to `Vets`, the cow-death haulier field to `Contacts`, and the supplier field to `Supplier`. The old per-form members like `EmployersOperators` probably no longer exist or no longer mean what they did. The harvest, treatment and fert "performed by" fields and the storage "checked by" field all move to the combined value 192, and the operator here plays the same role. So I give it the same value, keeping it consistent with those fields.

I write 192 as a cast to `PersonFilterEnum` rather than an OR of named members. That is the form the Windows Forms designer emits for a combined flags value, so it will survive the designer regenerating this file. I still need to check that the enum is marked as flags and that 192 really is the intended pair of bits. A test should confirm that the operator drop-down lists exactly the people the harvest "performed by" drop-down lists.